The engine-object wrapper class is an empty shell today. Callers that hold an entity's engine model cannot create a named object, reach the underlying Unity object, read or set its local Euler angles, or turn it about an axis. This capability is needed so entity models can be created and oriented.

XGameObject currently has only a doc comment and no members, so nothing can be built or manipulated through it. An entity is about to hold its model as an EngineObject field of this type, so the wrapper needs enough surface to be useful. That means a constructor taking a name that makes a new GameObject, a read-only gameObject property, a LocalEulerAngles property, and a Rotate method. Other callers probably rely on these; I still need to check which ones.

I'm keeping LocalEulerAngles as a plain auto-property. It stores angles on the wrapper and does not go through the transform. Rotate adds axis times degree to each component, so a non-unit axis scales the turn. The result is also not a true axis-angle rotation when more than one component is nonzero. A test should pin this down: Rotate(Vector3.up, 30) from zero gives (0, 30, 0), a second call accumulates to 60, and the constructor's object carries the given name.